In the Emax2 (Ekip Touch) event log, events 10267, 10268 and 10269 all read as the UV2 blocked-trip alarm. In truth they are the OV2, UF2 and OF2 second-threshold blocked-trip alarms. Users reading the log cannot tell which protection raised the alarm. Each code should name its own protection.

Right now the event list gives EventsLocals.UV2AlarmBlockedTripOn as the description for codes 10267, 10268 and 10269. Only 10266 should carry that text, so the log shows the undervoltage text for overvoltage and frequency alarms too. This is probably a copy-paste slip. It is hard to fix in the model alone because the localization class exposes OV2AlarmBlockedTripOff and UF2AlarmBlockedTripOff, but no "On" variants, and it has no OF2 property for that state either. I'm adding OV2AlarmBlockedTripOn, UF2AlarmBlockedTripOn and OF2AlarmBlockedTripOn as strongly typed accessors that follow the existing ResourceManager.GetString pattern. A literal in the model would lose localization. The matching resource entries in the .resx files still need to be added, or the getters return null.

The event definitions then point 10267, 10268 and 10269 at the new properties. A test should look up each code from 10266 to 10269 in the EkipTouch event log and check it against its own property. It should also check the actual text of one entry, for example "OV2 alarm blocked trip on". That catches a missing resource, where both sides would be null and still equal.